On the user queues page, a queue whose stored mode has hundreds digit 0, meaning no active time criterion, shows the first time row selected in its time dropdown and radio list. The preferences screen shows that same value as the last time row. The two screens should agree, so the grid should show the last row for hundreds 0. Editing another field on such a queue should then save a sensible time choice rather than a misleading one.

In campaigngridview_RowDataBound the Drppp selection is Math.Max(0, Math.Min(mode / 100 - 1, 6)), and Radio copies it. For hundreds 0 the inner value is -1, which clamps to index 0, so the first row shows as selected. The preferences screen's create_tijd treats hundreds 0 like 7, as the last row. The fix I want is a special case: when mode / 100 is 0, select index 6. Otherwise the existing clamp stays as it is. Changing the formula itself would not work, because hundreds 1 must still map to index 0 and only 0 needs to wrap to the end. I'll also update the summary comment so it says hundreds 0, like 7, is the last row.

For the test I'll give the agent a second queue with mode 0 next to the 304 queue. The AgentIn helper probably needs to accept the extra queue and mode, so that still needs a look. The test should check that that row's Drppp select has value 6 selected. Then, in the same postback that changes the first queue, I'll also set that row's Dropp to 5. Since the page now posts the last row as the time choice, the stored mode for that queue should become 710, while the first queue still reaches 310 with notifyicon 7. That pins both the display and what gets written back.